When a second score pop-up wakes while the scene's own is already in place, it takes over as the shared score. It is then destroyed, so the round's result goes nowhere. The scene's original pop-up should stay the one that shows the correct answers.

In Score.Awake, a duplicate (instance already set and not this) calls Destroy on its own gameObject. It then falls through and still assigns instance = this. Destroy is deferred, so for the rest of that frame and beyond, the static instance points at the doomed copy. The scene's pop-up is orphaned, and the score for the round is probably written to an object that no longer exists. The fix is to return straight after the Destroy, so a duplicate never claims the instance or runs the colour capture below. Reordering the assignment would not help, because the duplicate must not touch instance at all.

To pin this down, I'll extend G14_ScoreShowsThisRoundsCorrectAnswers. Before play, it builds an inactive GameObject with its own Score, a ParentScore child carrying an Image, and a Text for ScoreText. Then it activates the object so Awake runs as a duplicate. The test should still see the scene's pop-up report this round's correct answers.